The list view handler no longer builds against the reorganized ControlsAndWindows project. It still expects the workstation application object under the old ZENDALOR namespace, imports the ControlsAndWindows.Base namespace, and uses the old names of the list-operation members. The handler should build again and behave as before: adding, removing and clearing items, and marshalling updates to the main form's thread. Callers should also be able to call SetItems with no list at all, so that resetting the list to empty does not require passing null explicitly.

The handler runs list operations in a background worker and then applies the results on the UI thread. In the worker, an add operation registers the target and returns a single ListViewItem as e.Result. A remove operation unregisters the target and looks up its ListViewItem. A clear operation unregisters every entry in _listViewItems and sets bNeedFullUpdate. In OnWorkerRunWorkerCompleted the same operations are switched on again to update _listView.Items and _shownItems. CallExecuteUpdateInMainThread takes the main form from ZENDALOR.Arm.Current.MainForm and falls back to _listView when that is null. None of this logic needs to change. The problem is only the names it depends on.

The workstation classes (ArmKP, ArmRpl, ArmARMRC and the others) are now declared in the ControlsAndWindows namespace and derive from Arm. The Arm I need is probably the one in ControlsAndWindows, so I will reference ControlsAndWindows.Arm.Current explicitly. A bare Arm could be ambiguous, because other files in the project still import ZENDALOR. The ListOperation members are renamed to Add, Remove and Clearance. I will update the case labels in both switches, the worker switch and the completion switch, so that they stay in step. The ControlsAndWindows.Base import goes away, since that namespace probably no longer exists or is not needed here. The comments that still mention AddItem and ClearItems describe the same behaviour, but they now use stale names, and I should align them while I am here.

For SetItems I will give items a default of null rather than add a separate overload. A second entry point would duplicate the reference-equality guard and the afterUpdate plumbing. There is one edge case to check. If _items is already null, SetItems() returns early through the ReferenceEquals check, so nothing is redrawn. If _items is not null, the method continues with null. I still need to confirm how the rest of SetItems treats a null list, for example whether it becomes a clear or throws.

Any other callers of the old enum names or of ZENDALOR.Arm in the project need the same update. Tests should cover four things. An Add operation should yield exactly one ListViewItem that shows up in _shownItems. A Remove operation should drop the item from both _listView.Items and _shownItems. A Clearance should empty both collections and trigger the full rebuild. CallExecuteUpdateInMainThread should fall back to _listView when no main form exists. One more test should check that SetItems() with no arguments is a no-op when the list is already null.